Pressing a hotkey can activate a mnemonic element inside a part of the tree the user cannot see. The lookup checks only the starting element's own visibility flag, not whether it is effectively shown. It should skip anything that is not effectively visible and enabled. The Element members for UI Automation naming and mnemonics should live with related code.

Today this partial of Element holds the virtual UiaName, which returns null, and a recursive static FindMnemonic. FindMnemonic returns null for a null root or one whose own Visible flag is off or that is not IsEnabled. Otherwise it takes a ContentElement whose render style has a hotkey prefix and whose string value passes Control.IsMnemonic, and returns its nearest IMnemonicElement parent. Checking root.Visible is the weak point. Descending through children stops at hidden ones, but a root sitting under a hidden ancestor is still searched, so I want IsVisible, the effective state.

I am moving UiaName, unchanged, to its own partial file. FindMnemonic moves next to the new focus and state events. There I am rewriting it as a lazy FindMnemonics iterator that yields in tree order, with FindMnemonic returning the first result, so matches stay in the same order. The new body drops the null-root guard, so I still need to check callers. Tests should cover a match under a hidden ancestor being skipped, disabled subtrees, first-in-order selection, and a text with no hotkey prefix never matching.